When a settings migration fails partway, LoadMigratedSettings can hand back the path of a leftover temporary file instead of the settings file. The app then loads a half-migrated temp file. After any failed migration it should load the real settings file.

LoadMigratedSettings takes fileName and works out origFileName. During the migration, fileName is repointed at a temporary file while the pass and the copy run. On success the method returns origFileName. The catch block is empty, though, so when the pass or the copy throws, the method falls through to return fileName. That still names the temp file, and the caller loads it as if it were the settings.

The smallest fix is to set fileName to origFileName inside the catch. I could restructure so fileName is only reassigned once everything succeeds, but the catch already marks the one place where the state is unknown, and resetting there covers a throw at any point. The contract is still "missing file or no marker returns fileName unchanged", so I only touch the failure path and update the summary comment to match. Whether the temp file gets cleaned up still needs a look. A test should force a throw mid-copy and assert that the returned path equals origFileName, not the temp path.